The player test for plugging in gamepads stops at checking the device name and HUD. It never shows that the stick actually rolls the goo both ways. It also never covers a player who has paused the game when a new, unknown pad connects. Finishing that pad's controls must leave the game paused until the player resumes from the pause menu, and then the sounds must carry on.

At the moment the gamepad part of the test swaps in "Generic Gamepad", checks that the display name and the HUD controller object are right, and then plays a sound on "Machine". It connects "Acme Pad", which has no profile, answers every action in the controls window, and asserts that the sound is playing once the window closes. That only covers an unpaused game. Two paths are left open: whether "Joystick Axis 1" drives the goo at all, and what happens when the controls window pauses a game that the player had already paused.

I add both to this test and don't write new tests, because the connected pad and the playing sound are already set up here. For the stick I push the axis to 1, then to -1, and assert the sign of GetAverageVelocity().x each time. I give the reversal a longer run, since the goo has to stop and turn around first. Then I set the axis back to 0 so it can't leak into the rest of the test. Before the new pad arrives, I press JoystickButton7 to pause. The test should pin down that closing the controls window doesn't resume on its own. The pause menu's ResumeButton has to be clicked before sound.isPlaying holds. If a nested pause is currently undone when the window closes, the underlying pause handling probably needs a look.